A trace order's GroupId carries the trigger price and tolerance as text, e.g. "TRACE:TRIGGER=...,TOLER=...". On machines whose locale uses a comma as the decimal separator, those numbers come out with commas. That breaks the format the server or other readers expect. The text should be the same on every locale.

The trace-order builder sets o.GroupId by concatenating "TRACE:TRIGGER=" + price + ",TOLER=" + maxDeltaPrice. String concatenation calls ToString() on the numbers, and that uses the current thread culture. On a German or French locale, a price of 12.5 becomes "12,5". The comma already separates the TRIGGER and TOLER fields, so the value becomes ambiguous and anything parsing it will split it wrongly or reject it.

The fix is to format both price and maxDeltaPrice with CultureInfo.InvariantCulture explicitly. That needs a System.Globalization import. I prefer this over changing the thread culture globally, because that would affect UI display elsewhere. Other places that build protocol strings from numbers probably have the same problem and still need a look. A test should run the builder under a comma-decimal culture like de-DE and assert that GroupId reads "TRACE:TRIGGER=12.5,TOLER=0.25". It should also cover whole-number values.